Several tests in the SerialsShuffler test suite load a saved series the same way: they create a new SerialInfo, set its SerialName and assert that Load succeeds. That three-line block is copied into each test, which is noisy and easy to get subtly wrong. It should be written once and read as a single step, the way a left click in the list loads a series. Tests should keep their current behaviour. One stray whitespace-only blank line between tests should also be cleaned up.

Right now the test that checks a watched episode stays hidden after saving, and the test about same-named episodes in different seasons, each build a fresh SerialInfo by hand, set SerialName to "Show" and Assert.True on Load. The duplication is the only problem here; nothing in the production code changes. The file already has small static helpers, one near the top that returns a serial and ShuffleAll, which shuffles until empty and returns the sorted picks. So the natural fit is another static helper next to them that takes a name, does those three steps including the assertion, and returns the loaded SerialInfo. I keep the Assert.True inside the helper so a failed load still fails the calling test at the same point instead of letting a half-loaded object through. I add a summary comment tying it to what a left click in the list does, matching the style of the other helpers.

Both call sites then shrink to one line assigning loaded from the helper with "Show", and their assertions stay exactly as they are. While I'm there I replace a blank line holding trailing spaces between two tests with a truly empty one. No new test is needed; the existing ones should keep passing unchanged, and that is what confirms the refactor is behaviour-preserving.